When a view that was hidden is brought to the foreground, it goes on top of the stack but stays invisible. Whoever calls this expects the view to come back on screen. Raising a hidden view should make it visible again, and raising a visible view should behave as it does now.

BringToForeground resolves the view, returns early in some case, adds guiView to _views and then calls Refresh. Refresh probably reorders and redraws whatever is already visible. It does nothing about a view whose Visible flag is false, so a hidden view ends up on top of the stack and still invisible. The fix is to branch on guiView.Visible. A visible view keeps the plain Refresh. A hidden one goes through Show(guiView), which is the existing path for making a view visible and probably refreshes as part of that. I'd rather reuse Show than flip a flag here, so any show animations and callbacks keep running. I still need to check that Show refreshes, and that it does not add the view to _views a second time or break the ordering that was just set.

The doc comment needs updating to say that hidden views are shown. Tests should cover three things. Raising a hidden view makes it Visible and puts it topmost. Raising a visible view leaves its visibility alone and only reorders the stack. The type parameter is still respected in both cases.